When the CDP port or host for RPA is changed in the configuration, the composite executor's browser layer keeps reconnecting to whatever endpoint it last used. After a dropped session it should pick up the currently configured rpa.cdpPort and cdpHost, so that settings changes take effect without restarting the app.

Today EnsureConnectedAsync returns early if _session is connected. Otherwise it calls ConnectAsync with the cached _cdpPort and _cdpHost, which are whatever the last connect used. Lazy reconnects therefore never notice an edit to rpa.cdpPort or cdpHost in ConfigurationManager. I can't simply have every instance read the config, because a standalone RpaExecutorL2Cdp may have been pointed at an explicit endpoint by its caller, and that choice should stick. So I give the constructor an opt-in followConfig flag that defaults to false. Only CompositeRpaExecutor passes true when it builds its _l2.

When the flag is set, a reconnect reads Config.ConfigurationManager.Instance.Current.Rpa at that moment. If the value there is null, it falls back to the cached port and host. This makes the rpa section lookup null-safe. I still need to check the CdpPort and CdpHost types, because with an rpa section present the fallback only applies when those properties are nullable. An existing live session is not torn down; new values apply only on the next reconnect. Tests should check three things. A following instance reconnects to the updated config values. A default instance keeps using the last ones. And a missing rpa section falls back to the cached endpoint.